The platform adjuster's runAdjustment method, and the scale adjusters built on it, are hard to read. They use a throwaway flag variable and placeholder names like vector and vector1. I want clearer names that say whether a value is a local position, a world position or a scale, with behaviour left exactly as it is.

Today runAdjustment stores shouldDoAdjustment() in a local called flag and then branches on it. When useSetPosition is set, it copies the local position into vector, overwrites x, y and z with setX, setY and setZ, and writes it back to localPosition. Otherwise it copies the world position into vector1, adds xOffset, yOffset and zOffset, and writes it to position. The names hide the one distinction that matters here: set replaces local coordinates, while offset adds in world space. I will inline the condition and rename the temporaries to localPos and worldPos. The subclasses get the same cleanup with scale, including the one that checks useScale alongside the condition.

The order of evaluation has to stay the same. shouldDoAdjustment is still called once. In the useScale override it is still evaluated before useScale, so any side effects probably hold. The code after the if block still runs whether or not the platform matches. Each subclass still calls base.runAdjustment after its own scale step. No test should see any difference.